The @RISK conversion dialog cannot be used when the converter runs on a runtime without COM, such as under the test host that plays the spreadsheet program. Every point where the form reaches for the running spreadsheet application fails there. That includes the permission check, the form load, the convert button and the later macro step. As a result, the converter never opens or converts anything. The form should find the running spreadsheet program on both kinds of runtime. On normal Windows it should still attach to the user's existing instance and keep today's behaviour.

Right now ATRISKForm gets the spreadsheet application in four places: IsAllowed, ATRISKForm_Load, convertBtn_Click and the later handler that runs the macro call inside a Try. Each one calls Runtime.InteropServices.Marshal.GetActiveObject with the ProgID "Excel.Application" or "excel.Application" and casts the result to Excel.Application. On a runtime with no COM, that call throws NotImplementedException, so each of these entry points fails before it can check for an active workbook. The comment in IsAllowed already expects GetActiveObject to throw when no Excel instance is running. That is the COM failure, and it is a different exception.

I'll add one private shared helper that all four places use. It tries GetActiveObject first. Only on NotImplementedException does it fall back to CreateObject("Excel.Application"), which on such a runtime gives back the one running instance. I won't use CreateObject everywhere, because on real Windows it would probably start a fresh Excel process with no active workbook, and the conversion would act on the wrong instance. I also won't catch every exception. That would swallow the no-instance case the IsAllowed comment describes, and it would probably start a new instance on the COM path. Having a single helper also settles the mixed ProgID casing.

Edge cases: when no instance is running on a COM runtime, the exception still escapes exactly as before. In the handler that already has a Try, any failure from the helper lands in that existing handler. Other forms, such as the Crystal Ball dialog or the start-up code, probably call GetActiveObject too and need a look. A test should run the converter under the host. It should confirm that IsAllowed and the form load reach the opened workbook rather than showing the "Open any existing Workbook" message, and that a conversion runs all the way through.